The generated combo classes for the MFC400S device (FmtInfgdc_06689_28, StatusOutputASimfmtInfValid, StatusOutputASimReadOnly and their typed arguments) still declare themselves against `Components.Contract.IStandardComboMember<T>`. The HMI code that consumes combo members expects `HMI.Core.ContractGeneration.IStandardComboMember<T>`. The device classes therefore do not line up with the contract the UI layer uses, and generic code cannot treat them as standard combo members. Please move them onto the `HMI.Core.ContractGeneration` contract. Values, names, help texts, extra information and the list of choices must behave exactly as they do now.

Each choice list here comes as a pair. The `_Item<T>` class reads its fields lazily through `dataGetter` by `id` and caches them. It implements the combo member interface explicitly: `Value` converts the cached int to T through `EnumFieldConverter<T>`, `Name` and `Help` turn strings into `ITextResource`, and there is `ExtraInformation`. The `_ItemTypedArgument<T>` class derives from `HMI.Core.ComboTypedArgument<T, Item<T>>` and also implements `HMI.Core.IComboTypedArgument<T, ...IStandardComboMember<T>>`. Through that interface it exposes `ValueAsCombo` and `AllValues` generically. Today every one of those references names `Components.Contract.IStandardComboMember<T>`.

The mismatch is in the type argument. The helpers these classes already use, `EnumFieldConverter` and its `ValuesGetter`, live under `HMI.Core.ContractGeneration`, and that is where the combo member contract is now expected. While the generated classes point at `Components.Contract`, a caller that asks for `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>` will not find these arguments, even though the shapes are the same. For generic interfaces, the same shape under a different name is a different type.

The file already writes every type fully qualified, so I'll rewrite each reference in full to `HMI.Core.ContractGeneration.IStandardComboMember<T>`. I won't add a using directive or an alias. A using directive would break the file's style, and it could become ambiguous if both namespaces stay in reach. I also rule out implementing both interfaces side by side. That doubles the explicit members, keeps the old contract alive, and leaves callers free to pick either one. One clean switch is easier to check.

Explicit interface implementations have to name the exact interface type, so every spot must change together. That means the base list of each item class, its `Value`, `Name`, `Help` and `ExtraInformation` members, the base list of each typed argument, and the qualifier and return type of `ValueAsCombo` and `AllValues`. Missing any one of them leaves the code uncompilable. The bodies stay as they are. In particular, the `ValueAsCombo` setter still casts the incoming value to the concrete item type, so a foreign member will still throw on assignment. The conversions in `Name` and `Help` are also unchanged, including how a null `Name` passes through.

The same rename has to reach the other generated files: `ControlInputASimfmtInfEnabled` in this namespace, and `PressureSimulationValid_FormatInfo` and the `Gdc_26497_28_BLE_CyclicForwardMode` classes under `IFC400.ER0_0_1`. In one of those the type is written with a `global::` prefix, and the prefix should stay, pointing at the new location. The template these files come from probably also needs the new qualifier, or the next generation run will bring the old name back. Hand-written callers that cast to or test against `Components.Contract.IStandardComboMember<T>` still need a look. Whether the old interface can then be dropped depends on what else refers to it.

For tests, I want to pin down that an instance of each item type is assignable to `HMI.Core.ContractGeneration.IStandardComboMember<T>`. I also want each typed argument to be usable as `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>`. Through that interface, `AllValues` should yield the same items in the same order as the concrete `AllValues`. Setting `ValueAsCombo` to one of those items and reading it back should round-trip. Setting it to some other implementation should still fail with a cast error. A check that `Value`, `Name` and `Help` through the interface give the same converted results as before would confirm the behaviour is unchanged.